In the fast monitoring cycle, when handling an instrument throws after the bus has been taken, the exception is swallowed but the bus is never released. Other monitoring work then finds it busy indefinitely. Also, after the normal Modbus outcome is recorded for an instrument as status "10", the instrument object in memory keeps its old status, so later logic in the same cycle works on stale data. The wait handle used to pace each cycle is never closed. The bus should always be freed, and the in-memory state should match what was persisted.

The instrument block runs inside a try with an empty catch. The bus is taken through handSemBus("MonitoraggioVeloce") and is released somewhere further down the normal path. Any exception between those two points lands in the empty catch. The instrument semaphore is still released after the catch, as the existing comment says, but nothing releases the bus. I want a local flag, declared just before the try, that records whether this pass holds the bus. It is set from bSemBus right after acquisition and cleared where the normal path finishes, next to "addormento prima di altro strumento". If the catch sees it still set, it calls LiberaBus(true, string.Empty). I prefer the flag over releasing unconditionally in the catch, because calling LiberaBus when the bus was never taken, or was already freed, could release something that belongs to another caller.

Separately, AggiornaStato writes status "10" for the normal Modbus outcome, but the Strumento object is never updated. Code later in the cycle probably compares against Stato, so I set Stato to "10" right after the call.

I also close autostart once WaitOne returns, so the handle isn't left open. I still need to check that autostart is created anew for each cycle. If it is reused, waiting on a closed handle would throw into the general catch and end the loop.

A test should force an exception after bus acquisition and assert that LiberaBus runs exactly once. It should also check that the bus is not released when the failure happens before acquisition, and that Stato reads "10" after a normal update.